In the application server configuration editor, the MessageLowerQueueThreshold property is displayed with the name and description of MessageUpperQueueThreshold. Users see two settings that look identical and cannot tell which is the lower threshold. The lower threshold needs its own correct label and description.

The MessageLowerQueueThreshold property has display metadata in its attributes. LocDisplayName and LocDescription currently point to the ApplicationServerConfiguration_PropertyName_MessageUpperQueueThreshold and ApplicationServerConfiguration_Description_MessageUpperQueueThreshold resource keys. This is probably a copy-paste slip from the upper-threshold property, so the property grid shows the upper threshold's label and text for the lower setting. The fix is to point both attributes at the MessageLowerQueueThreshold keys. LocCategory, PropertyOrder(1) and MainProperty(true) stay as they are.

Before relying on this, I need to check that ApplicationServerConfiguration_PropertyName_MessageLowerQueueThreshold and ApplicationServerConfiguration_Description_MessageLowerQueueThreshold exist in the resource files, including every localized variant. If they are missing, I need to add them. Otherwise the lookup will probably fall back to showing the raw key. A useful test reflects over MessageLowerQueueThreshold, checks that its LocDisplayName and LocDescription keys match the property name, and confirms those keys resolve to non-empty strings.